When the application runs directly against its own database (not a branch login and not a cloud database), the master-data calls for products, statuses, sub-statuses, education, nationality and the language lookup build the category-master business layer from a bare connection string only. The business layer therefore cannot tell who the signed-in user is or what context they are working in. These local calls should hand the business layer the same user context that the client holds, so local operations can rely on it. The remote path should behave exactly as it does today.

Each of these client methods branches on ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. When neither is set, it constructs a fresh BLL.Masters.CategoryMasterBLL from this.connectionString and calls the matching method directly: SaveProductMasterDetails, GetStatusMasterDetails, SaveStatusMasterDetails, GetSubStatusMasterDetails, SaveSubStatusMasterDetails, GetEducationMasterDetails, SaveEducationMasterDetails, GetNationalityMasterDetails, SaveNationalityMasterDetails and GetLanguageLookup. Otherwise it takes a MastersSrvClient from ServiceFactory.GetMastersSrvClient() and calls the service. Each method wraps its call in a try with an error variable, so a failure during construction ends up there, just as a failed call does.

The need is that the business layer now expects the user context rather than only a connection string. The same move is happening to CategoryMasterBLL elsewhere in this namespace and to ClientQueryBLL, which is now built from client.UserSC. A bare string cannot carry user or firm information, so the BLL probably needs it for things like stamping saves or scoping lookups. This call site has to pass this.UserSC, or it will either fail to build or quietly keep the older, narrower behaviour.

I could add a second constructor overload and keep passing the connection string here. That would leave two ways to build the BLL, and the local path would silently lack user information. The partial client classes already follow one pattern of building a new BLL per call from a field on the client. Swapping that field for UserSC keeps the per-call construction, so no business-layer state carries over between calls, and the shape matches the sibling files. I am not touching the else branches; they keep going through ServiceFactory and MastersSrvClient unchanged.

The main edge case is timing. If any of these methods can run before the client's UserSC is populated, for example a language lookup on a startup screen, the BLL will receive an empty context. Before, it would have received a valid connection string. I need to check where UserSC is set on the client, and whether the BLL still derives its connection from it the way it used to from connectionString. If the BLL reads the connection string out of the user context, any client built without a context would now break on the local path. The branch and cloud paths are unaffected either way, because they never construct the BLL.

Other call sites must move in step. Every place that builds CategoryMasterBLL or ClientQueryBLL from connectionString needs the same substitution, or the build will probably fail once the constructor signature changes. That covers the other partial client files with the statement-frequency, account-type and instruction-transfer calls, and the client-query completion helpers. I will search for remaining uses of connectionString in these constructors. I will also confirm whether connectionString is still needed on the client at all. The nearby comments that describe building the BLL "with this client's connection string" are worth rewording so they match.

A test should confirm that, with IsBranchLogin and IsCloudDatabase both false, each of these methods constructs the BLL with the client's user context and returns the BLL's result unchanged. It should confirm that when either flag is true, the call still goes through the MastersSrvClient from ServiceFactory, with the same arguments and no BLL built. A case where UserSC is unset on the local path would show whether the failure is captured in the error variable rather than escaping the method.